The cellular concrete box cross-section adapter, like several sibling adapters, is hard to read. Its setters copy an argument into a throwaway local before converting it to a string. The material setter casts an int to int. Casts go through an intermediate object for no reason. Locals have meaningless names such as tmp0 and tmp1. I want this adapter tidied to match the cleaner style used elsewhere in the component adapters, with plain conversions, direct casts and descriptive local names. Behaviour must not change. The aim is to make these adapters easier to review and maintain.

The adapter wraps a model object, m_obj, and a data-access layer, m_pDAL. Its setters for IntervalIn and IntervalOut copy the incoming int into tmp0 and then store tmp0.ToString() on m_obj. Material(IMaterial) fetches the id through GetID, copies it into tmp1 with an (int) cast that does nothing, stores tmp1.ToString() in MatRefID, and then checks GetRealMaterialByID(tmp0) to decide whether to Add the material. The list accessors and setters for CompPOIList, TemplateItemList and XSectionPartList cast ObjModelData() through (object) before casting to the concrete list type. The setters also build the destination copy in a local called tmp0.

None of this is wrong. It is just noise. The extra local adds nothing. The int-to-int cast is redundant. The detour through object only matters when the compiler cannot see a conversion path from the static type to the target. ObjModelData() probably returns object or some base type already, and in that case a direct cast compiles and behaves the same at runtime. An invalid cast still throws InvalidCastException either way. I should confirm the declared return type of ObjModelData on these adapter interfaces before dropping the (object). If it were a sealed type unrelated to the list types, the direct cast would fail to compile. One sibling adapter already casts ((JalnoVio.DAL.ILeapComp)pPOIList).ObjModelData() directly to CompPOIListType, while the others still go through (object), so I expect no trouble.

For naming, I'll follow what the neighbouring adapters already do. The destination object in the list setters becomes pDest, matching the existing ElementLoadItemList and POIList setters elsewhere. The material id becomes id. I'd rather align with that established pattern than invent a new one. Helper methods for the copy-and-assign sequence would be a bigger change, and there is nothing here that calls for one.

The edge cases are about keeping semantics identical. In Material, the same id value must be used both for MatRefID and for the GetRealMaterialByID lookup. Collapsing tmp0 and tmp1 into one local keeps that true, since the two held the same value anyway. int.ToString() gives the same text whether it is called on the parameter or on a copy, so the stored strings do not change. The null guard on m_obj.POIList (and the others) in the getters is untouched. The list setters still allocate a fresh destination and copy into it rather than aliasing the caller's data. In this file the setters do not check the argument for null. Some other adapters do, but adding that would change behaviour, so it stays out of scope.

The same cleanup applies across the related adapters. These include the XSecVarItem adapter with its XSection, SpanNumber and RecallXSecVarID setters, the design-LL and POI adapters with their (object) casts, and adapters using obj3 or tsi as names. Those should be done together so the code base ends up consistent. Nothing outside these classes should need to change, because no public signatures are touched.

For tests, round-trip checks pin the behaviour down. Setting IntervalIn or IntervalOut and reading them back should return the same int. Setting a material should record its id in MatRefID and add it to the DAL only when GetRealMaterialByID finds nothing, with no duplicate add when it is already present. Assigning each list through its setter and reading it back should yield an equivalent but distinct copy. A mismatched ObjModelData type should still raise InvalidCastException.